Banner ad "opened" handling fires at the wrong time. In the AdMob banner setup, HandleAdOpened runs when the banner merely finishes loading, not when the user actually opens the ad. Opened handling should run only when a banner ad is opened. Right now every ad load is treated as an open.

When the banner is created, the setup code attaches HandleAdLoaded to OnAdLoaded, as expected. It then attaches HandleAdOpened to OnAdLoaded as well, instead of to an opening event. So each successful load calls both handlers, and HandleAdOpened never runs on a real open. Whatever HandleAdOpened does, such as pausing audio or logging, probably happens on every load and never when a click opens the ad. The fix is to subscribe HandleAdOpened to the banner's OnAdOpening event. That follows the pattern of the other subscriptions, where each handler matches its own event.

None of the other subscriptions need to change. HandleAdLoaded stays on OnAdLoaded, so load handling is unchanged. I should still check whether HandleAdOpened assumed it ran during load. A test should confirm that a load calls only HandleAdLoaded and that opening the banner calls HandleAdOpened exactly once.